Every screen that listens to the global event notifier has to cast its event IDs to int before subscribing or unsubscribing, as in `(int)GlobalEventDef.EVENT_CMD_GAME_MSG`. Because the call accepts a bare integer, nothing stops a stray number or a value from the wrong enum being passed, and the casts clutter every game root's setup and teardown. I want these calls to take the `GlobalEventDef` value itself, without a cast, across all game screens. Subscribe and unsubscribe must keep their pairing, and event delivery must behave exactly as it does today.

In this root's setup, eight events are subscribed on `GlobalEventNotify.GetInstance()`. They cover room data updates, game messages, countdown, sit-down, stand-up, room enter, and the two jackpot events. Each ID is a `GlobalEventDef` member cast to int. `OnDestroy` mirrors that list. It calls `UnSubscribeEvent` on `GetInstanceWithoutCreate()`, inside a null check so teardown does not build a new notifier. The comment above the subscriptions asks that they be added and removed in pairs. `EVENT_CMD_BUY_JACKPOT_FALSE` and `EVENT_CMD_JACKPOT_PUSH` share `HandleJackpotPushEvent`, so that handler is registered twice under different keys and removed twice.

The casts exist because the notifier's subscribe and unsubscribe methods take an int key. The enum's type information is lost at each call site. Any integer compiles, and a typo or a value from another enum would register silently under the wrong key. Nothing would flag it until a handler simply never fired, or fired on the wrong event.

One option is a helper or extension method that wraps the cast. That just moves the cast somewhere else and leaves the int entry point open. I would rather have the notifier accept `GlobalEventDef` directly, probably through a typed parameter or overload, and then drop the cast at every caller. Handlers such as `HandleUpdateRoomDataEvent(int iEventID, object args)` still take an int ID. So the notifier probably keeps its internal int keying and converts at the boundary. I don't intend to touch handler signatures.

The main thing to preserve is the subscribe/unsubscribe symmetry. Each teardown call must name the same enum member and the same handler as its setup call, so the removal matches the registration. That includes both jackpot entries pointing at `HandleJackpotPushEvent`. The null guard around teardown stays as it is. If an int-taking method remains alongside the enum one, I need to check that the calls don't become ambiguous. If the int version goes away, any caller still passing raw integers or casts will fail to compile. That is useful, but each one needs fixing. The code that fires events probably casts as well, and it still needs a look to decide whether it should take the enum too.

The same edit applies to the other game roots, including `UIGame14Root`, `UIGame25Root`, `UIGame12Root` and the `Game13` root, plus any further listeners of `GlobalEventNotify`. These roots reach the notifier through different accessors: some use `LMMonoSingleton<GlobalEventNotify>`, others call `GlobalEventNotify` directly. Only the argument should change; the accessor each file uses stays as it is. In the `UIGame14Root` teardown the unsubscribes come in a different order from the subscribes. That ordering is harmless and I'll keep it.

A test should do five things:
- Subscribe a handler with an enum value and fire that event.
- Check that the handler runs and receives an int ID equal to the enum's numeric value.
- Unsubscribe with the same enum and handler, and confirm a second fire does not reach it.
- Register one handler under two events, as the jackpot pair does, then remove both and confirm neither event reaches it afterwards.
- After destroying a root, firing any of its events must not invoke its handlers.